The Serialize method that writes tree filters, configure settings, the real-time flag, the closed-workset flag and the view ranges to an XML file is hard to read. Its local variables carry names that differ from their type names only by letter case, such as xMLTreeFilters and xMLTreeFilterAndConfig. That makes the method tiring to scan and easy to misread. The method should be tidied so its locals have clear, conventional names. The XML it writes, its return value and its error handling must not change.

Serialize builds two lists, one from ConvertToTreeFilterConfig and one from ConvertToSettings. It creates an XMLTreeFilterAndConfig and fills its fields: _xmlTreeFilters, _configureSettings, _realTimeOn, _bIncludeClosedWorkset and _viewRanges. It then makes sure the directory exists, opens a FileStream on xmlPath in Create mode and passes the object to an XmlSerializer. The list local is xMLTreeFilters and the object local is xMLTreeFilterAndConfig. Those names copy their type names with only the first letter lowercased, so at a glance the object looks like the type itself.

I want to rename the list to xmlTreeFilters, the usual camel case. The object gets a name that says what it is for, toSave, rather than another copy of the type name. I am keeping this to names only. I am not restructuring the method: the bool value local, the byte result and the manual FileStream close can all stay. Folding in larger cleanups would make it harder to confirm that behaviour is unchanged.

The locals are used only inside this method, and the field names on XMLTreeFilterAndConfig stay exactly as they are, so the serialized element names and the file layout cannot shift. Nothing outside the method needs to change. I do need to catch every use of the old object name, including the xmlSerializer.Serialize call, or the method will not compile. A useful test serializes a known collector, config and view range list before and after the rename and checks that the two XML files are byte-for-byte identical and the return value is the same.